The method that turns a WPF print dialog's choices into a WinForms PrinterSettings object keeps its result in a local variable named printDocument. That name is misleading: the object is a PrinterSettings, not a PrintDocument, and the codebase deals with both types. Readers can easily mistake which object is being filled in and returned. The variable should be named after what it actually holds. The method's behaviour, the values copied from the dialog and the returned object must stay exactly the same.

The method first throws ArgumentNullException when dialog is null. It then creates a new PrinterSettings and copies values from the dialog into it. It takes the printer name from dialog.PrintQueue.FullName. Collate is set only when the ticket's Collation is explicitly Collated. Duplex is mapped through DuplexingToDuplex. Copies defaults to 1 when CopyCount has no value and is narrowed to short. PrintRange is mapped through PageRangeSelectionToPrintRange. From/to pages come from dialog.PageRange, and min/max pages are cast from the dialog. The local holding all of this is called printDocument, which reads as if it were a System.Drawing.Printing.PrintDocument. That is a real confusion risk in printing code, where a PrintDocument has its own PrinterSettings property.

I'm renaming the local to printerSettings, matching its type, and touching nothing else. I'm keeping the assignments exactly as they are: the null-check on Collation, the short cast on Copies, and the int casts on MinPage and MaxPage. Tidying or reordering them would turn a rename into a behaviour review, and I want this change to be obviously safe to read.

The variable is local, so nothing outside the method refers to it and no callers change. I should still check for any XML doc comment or remark in the method that mentions "printDocument" by name, and update it if one exists. Existing tests should pass untouched, because the returned object is built the same way. If there is no coverage yet, a useful test would feed a dialog with no CopyCount and a null Collation. It would assert that Copies is 1 and Collate is false, and that the page range fields match the dialog.